In SpoiltStuffGame, the handler for the stars effect finishing is named SpoiltObjectsGame_ParticleSystemDone. That prefix does not match the class, which makes the handler harder to find and easy to mistake for code from another game. Rename it to match the class, with no change in behaviour.

Right now, after a correct answer, the game instantiates starsFX and subscribes a handler to its ParticleSystemDone event. canClick stays false until that handler runs. The handler increments asked and then decides whether another round starts or the game ends. Its name, SpoiltObjectsGame_ParticleSystemDone, uses a prefix that differs from the class SpoiltStuffGame. Probably the game was called something else once. Readers searching by class name will miss it. It also follows the Name_EventName form the other handlers use, so the wrong prefix is misleading.

I'll rename the method to SpoiltStuffGame_ParticleSystemDone. The subscription after Instantiate has to be updated in the same edit, or the build fails. The method is private, so nothing outside this class should reference it. I'll still search the project for the old name to be sure. Behaviour stays the same. The existing check on asked against toAsk is worth keeping as the test: the event still fires, asked still increments, and the round flow is unchanged.